The Create Letters wireframe dialog is not connected to its host manager. Its controller opens with no view model built from the manager. Edits to letters, spacing or font folder, and button presses such as browsing to a font folder, should reach the manager, and the manager's changes should show in the dialog.

Today CreateViewHandle88Controller passes null where the other handles pass a factory that builds the view model from the manager. The view model also keeps values such as AlignLettersBy in its own fields, so nothing ties it to the host. I could keep local state and copy it over on OK. I would rather make the manager the single source of truth, as the earlier tests in this file treat the other managers. That means a view-model constructor taking IWireframeCreateLettersManager*, chained through the dialog base and the native base. Each editable value wraps the manager's getter, each command calls RawNativeModel, and each registers a destroyer.

The native base needs handle constructors that store the manager pointer and own a model observer. That observer raises PropertyChanged with an empty name, since a selection may touch any value. The new test should check that setting Letters and Spacing writes through to the manager, and that a manager-side SetValue on the font folder raises "Value" on the FontFolder view model. It should also check that BrowseToFontFolderCommand records the selection. It closes the controller before destroying the manager.